Staff records keep each password exactly as typed, and the staff form fills both password boxes with that stored text when a record is selected. I want only a salted, slow one-way hash kept, so the plain password is never stored or shown again.

The staff update routine copies `pw` straight into `m_psswd`. The form then loads `m_psswd` into `txtStaffPass0` and `txtStaffPass1`, so every edit sends it back as given. I'll replace the assignment with PBKDF2 over SHA-256 via `Rfc2898DeriveBytes`. It uses a 16-byte random salt per call, 10000 iterations and a 32-byte key, stored as Base64 "salt:key".

I'm not using a bare SHA-256, which the framework also offers. A fresh salt makes identical passwords store differently, and the iteration count slows brute-force work.

Because the form can no longer show the password, it clears both boxes. A null or empty `pw` must therefore keep the stored hash, or every edit would wipe it. The add and edit handlers also need to refuse mismatched boxes.

Base64 contains no commas, so the stored value probably survives the staff file's CSV format, though the save and load code still needs a look. Anything that checks a login will need to split the salt off and recompute the key. Existing records probably still hold plain text.

Tests should pin down several things:
- hashing the same password twice gives different strings;
- each part decodes to 16 and 32 bytes;
- an empty password leaves the previous value untouched.